Two XML doc comments in XlsxWriter run onto single lines much longer than the rest of the file: the one on Add and the one on the private Part helper. They are awkward to read and review. Rewrap them to the usual width without changing what they say.

The summary on Add explains that numbers are written as numbers, everything else as its text, and a null leaves the cell empty. The summary on Part says the root element opened by the body callback is closed by WriteEndDocument. Each is one long line. Nothing in the behaviour needs to change, only the layout. I keep the wording exactly as it is and only break each summary onto a second line, with the continuation starting with ///.

I could turn each summary into a multi-line block with the summary tags on their own lines. But keeping the opening tag inline and closing it at the end of the second line changes less and stays close to the look of the other comments. The paramref element on Part must stay whole, not split across lines. The output is the same, so no test is needed.